In edit mode a building can be selected, but it cannot be moved by dragging it with a finger, which is the obvious way to rearrange the map. Placing also never checks whether the building ends up on top of another one, so two buildings could share cells. A dragged building should follow the finger cell by cell and keep its new cell across restarts. If it is dropped where another building stands, it should go back to where it was. The storage button should only appear for buildings the shop can give back, so the chief house cannot be stored.

Today BackgroundController only selects and applies. Selecting marks whether the building is new (absent from PlacedBuildings). It records coords_x and coords_y into _selectedFromX and _selectedFromY. A new building on an occupied cell is then moved to a cell from FindFreeCell, and the building pulses. Applying stops the pulse, sets the position to POSITION_MAP and adds the building to the buildings holder. No input moves the selection, and nothing checks for overlap when the building is applied.

For dragging I want an Update that acts only in edit mode and only when exactly one finger is down. With two fingers it does nothing, so pinch zooming is left alone. It converts the touch position, taken relative to the location's transform, with Grid.scrToIso and truncates it to a cell. On Began it looks up the building on that cell with GetBuildingOnPosition. If nothing is selected yet, it calls ProcessTouch on that building so the usual selection path runs. Then it stores the offset between the finger cell and the building's origin. Dragging starts only if that offset lies inside the configuration's width and height, so a press on empty ground does not drag the selection. On Moved, the origin becomes the finger cell minus the offset, followed by updateBuilding(false). Keeping the offset stops the building from jumping so its corner sits under the finger. Any other phase clears the drag state. That covers Ended and Canceled, and also Stationary, which I should check, because a finger that pauses may drop the drag.

I deliberately do not block overlap while dragging. Letting the building pass over others feels smoother. The check belongs at apply: if IsFree fails for the current cell, the coords go back to _selectedFromX and _selectedFromY before the building is placed. For that to work, the "from" cell has to be recorded after a new building has been moved to a free cell. Otherwise a shop building dropped on an occupied spot would go back to its original, occupied default instead of the free cell it was shown on. So I record the "from" cell only after that move to a free cell.

The storage rule lives in EditModeGUI. The storage button should appear only when the selected building's sub_type is sold in the shop as a level 1 building. That depends on which building is selected, and the buttons may have been set before the selection existed. So selecting has to call editMode.SetEditButtons again, so the button visibility always matches currentlySelected.

There are a few rough edges. Truncating with an int cast rounds toward zero, which is probably fine on the map but worth keeping in mind near cell 0. A drag with no selection returns early. When a touch selects a building through ProcessTouch, the drag state is set from that same touch, because currentlySelected is set by then.

Tests should pin down two things. First, dragging the bed in edit mode to cell 30,30 and pressing Apply puts it there. After OnApplicationQuit and a restart that keeps the data, the saved coords in buildingsHolder are still 30,30. Second, dragging the bed onto the chief house leaves it on its original cell. Then, in edit mode, tapping the chief house selects it and the storage button is inactive.